The print options setters in the grid view's print options class, and the band header setter in the banded grid's print options, store the old value in a local named `val` before assigning the new value and raising the change event. That name is easy to confuse with `value`, the incoming setter argument, so a reader has to check which one goes into the "old value" slot of the event. Please rename the local so it plainly says it is the previous value, consistently across all these setters. Nothing about behaviour or the events should change.

Each print option setter here follows the same shape. It returns early if the property already equals the incoming value. Otherwise it copies the current property value into a local bool called `val`, writes `value` to the backing field, and calls OnChanged with a BaseOptionChangedEventArgs carrying the option name, `val`, and the property read back after assignment. That covers EnableAppearanceOddRow, EnableAppearanceEvenRow, AutoWidth, ExpandAllDetails, ExpandAllGroups, PrintDetails, PrintFilterInfo, PrintFooter, PrintGroupFooter, PrintHeader, PrintHorzLines, PrintPreview, PrintVertLines and UsePrintStyles. PrintBandHeader in the banded grid options works the same way.

The problem is readability, not correctness. `val` and `value` differ by two letters, and in a setter `value` is the incoming argument. Someone scanning the OnChanged call sees `val` in the old-value position and has to look back to confirm it holds the old state and not the new one. With fifteen nearly identical setters, that small doubt repeats fifteen times. A slip in any one of them would pass review easily because the names blur together.

I want to rename the local to `prevValue` in every setter, so the argument order reads naturally as previous value, then current property. I considered removing the local entirely. For a bool that passes an early-return equality check, the old value is always `!value`, so I could pass that directly. But that depends on reasoning about the guard, it hides intent, and it does not carry over to non-bool options that other classes probably write the same way. Keeping an explicit snapshot before the assignment is the clearer pattern. I also considered pulling the body into a shared helper that takes a ref field and a name. That is a bigger structural change than this cleanup needs and would make these setters look different from the rest of the options classes, so I am keeping it to a rename.

Behaviour stays the same. The early return still runs before any assignment. The snapshot is still taken before the field is written. The new-value argument still reads the property getter after the write, not `value`. The option name strings stay exactly as they are, since listeners probably switch on them. The existing comments about not raising an event when the value is unchanged still apply and need no edits.

The same rename goes into PrintBandHeader in the banded grid print options, so the naming matches across both classes. Other options classes elsewhere in the project probably use the same `val` idiom. Whether to extend the rename to them still needs a look, but it is outside this focused change.

Since this is purely a rename, existing tests should pass without changes. If coverage is thin, a useful test sets each option to the opposite of its current value and checks three things: exactly one change event is raised, its name matches the property, and its old and new values are the previous and the assigned values. A second test sets each option to its current value and checks that no event is raised. Together they pin down the contract that the rename is meant to make easier to read, and they would catch an accidental swap of `prevValue` and `value` in any setter.